The goods list's context-menu actions (copy as new goods, edit goods, and the lookup by the selected row ID) still use the old permission check, the old goods lookup and the old goods field names. The rest of the module has moved to the current-operator rights object, the business-layer goods query and the renamed goods fields. These handlers are now out of step: they check rights differently from other screens and read category and code fields that no longer exist. I want them to behave as before, on the same rights and goods data that the other forms use.

Each handler starts the same way. It calls RightHelper.HaveRight with UserInfo.GetCurrentUser() and returns on failure. It then loads the selected goods through dalType.GetGoodsFromID. After that it works with o_Goods members that have old names. The copy handler clears 编码 so the copy is not saved with the source's code. Both copy and edit pass 商品属性类别 to the form as the category number. They also build a condition on a column called number to fetch the o_GoodsType and show its 名称.

The neighbouring forms now ask Parameters.biz_Right.os_NowOperatorRights.HaveRight(module, action) about rights. They load goods through biz_Goods.Query_oByID. They use the renamed properties: 商品ID, 品名, 规格, 单位, 零售价, 分类编号, 拼音码, 商品备注 and 商品编码. This file still relies on the old helper and the old names, so it no longer matches that model. The fix is to bring it into line with the same calls, not to write a local adapter. A shim that maps the old names to the new ones would keep two ways of reading goods alive. The other forms have already dropped that.

The changes are direct. The rights check becomes biz_Right.os_NowOperatorRights.HaveRight, with the same two (empty) arguments. In all three handlers, including the one that looks up by selOperID, the goods lookup becomes biz_Goods.Query_oByID with the same string ID. In the copy handler, clearing the code becomes clearing 商品编码. In the copy and edit handlers, the category number passed to FrmD_InputGoods becomes 分类编号. I also correct the doc comment that names the rights helper.

The type lookup needs care. The filter is handed as a raw string to dalType.Select_商品属性表, so the column name inside it has to match the goods type table. I am changing it from number to 分类编号, to follow the renamed field. I still need to confirm that the table behind Select_商品属性表 really uses 分类编号 as the column name. If it does not, the lookup quietly returns null and the form opens without a type name. goodsType.名称 and the Select_商品属性表 call itself stay as they are. So does the handling of the value: a null 分类编号 is still treated as an empty string, and single quotes are still doubled before it goes into the condition. The cast of the result to o_Goods stays. I should check that Query_oByID returns null rather than throwing when no row matches, because the existing null checks depend on that.

Other things stay as they are: reading the ID from the selected row, the int.Parse into _商品ID, the "add_copy" and "edit" operator types, and the form fields being set. I am not changing anything about them here. Any other place in this file that still uses RightHelper, GetGoodsFromID or the old o_Goods names would break the same way, so I should search the file for them. If nothing else uses RightHelper, its using directive may then be unused.

A test should pin down four things. First, an operator without the right gets the message box and no form opens. Second, copy-as-new opens the form in "add_copy" mode with 商品编码 empty, _GoodsTypeNumber equal to the source's 分类编号, and _GoodsTypeName filled from the matching type. Third, edit does the same in "edit" mode and keeps the code. Fourth, a 分类编号 that is null or contains an apostrophe still produces a working query. The ID-based lookup handler should show its message when the ID has no goods.